Wave monsters in a real dungeon room stand still until a player comes into sight. Their spawn point's patrol path never reaches their AI, and the path's points are not placed in the room's space. Monster AI is also only proven in a hand-built test room. The full patrol, notice, chase, cast and go-free cycle, and the boss phase change, should be verified in an actual run. The hand-built room tests should cover what a run does not exercise, such as a ranged caster attacking from its band. This matters because hand-built setups can hide wiring that is broken in real rooms.

Today `MonsterAITests.MonsterNoticesChasesCastsThenGoesFree` does the whole cycle with monster 10001 in a hand-built room. It checks that the monster starts Free, notices a hero at 8 m, moves to Fight, closes to within 2.5 m, casts 1001, and goes Free again after the hero is destroyed. In a real room the monster never gets a patrol path. Monster init calls `AITree.OnInit` without a path id. `OnSetPatrolPath` also keeps the row's raw coordinates, which are relative to the room, not world positions. So a passing hand-built test says nothing about the real room.

I'll fix the wiring and move the cycle into `DungeonRunTests`, which runs the real tables and room. Monster init passes the PatrolPath row from `m_szPatrol`, using element 1 when the list has more than one entry and 0 otherwise. `AIBehaviorTreeCon` hands `gamePlay.m_root` to `OnSetPatrolPath`, which maps each point through `TransformPoint`. Keeping both the hand-built and the real-room version of the same cycle would just duplicate coverage. The real room is the one that catches wiring bugs like this.

The run test should first pin the patrol. With no player near, the monster moves more than 1 m from where it spawned while still Free. Then the player steps 8 m ahead; the monster reaches Fight with the partner as target, casts 1001 within 2.5 m, and returns to Free once the partner's HP is set to 0. In the last room, a boss with a phase controller has its HP set to four tenths of max. Its `CurrentPhaseIndex` should reach 1.

That frees `MonsterAITests` for what the run does not cover. I'll replace the cycle test with a ranged caster: monster 10003 using AI 3, the ranged tree with a 2–8 m band, and a hero at 6 m. The test waits up to 400 frames for skill 1002. It then asserts the distance is still 6 m within 0.5, so the caster attacked from where it stood rather than closing in. I'll update the class summary to point at `DungeonRunTests` for the full cycle.